The node tests reach an event island by overwriting the node's event id on the tutorial map, and pick hero 1005 by setting the selected skin directly. Both skip what a player actually does, so they can pass while the real flow is broken. I want these tests to find an event island the game itself generated on a voyage and to buy the hero through the hero screen. I also want a new test: winning an event's fight shows its follow-up event, and taking that event's option pays out coins and returns to the map.

Today `SailTo(int type, int eventID = 0)` searches the layers for a lit node of the given type that follows some checkpoint, puts the ship on that checkpoint, and writes `eventID` into `q.PointEventID` before clicking the node and confirming. The shop test uses this to force event 1300 onto an event island on the tutorial map, then clicks option 1302. It also clicks the tutorial button once more and gets the price from whatever card ends up last in `AdventureData.Cards`. So the test decides which event appears instead of the map deciding, and it never checks that the bought card is the one the shop offered.

The event should come from the map as generated. That means `SailTo` has to accept a predicate over `CheckPoint` instead of a type and a forced id. It should also return false when nothing matches rather than throwing from `First`, so I will switch to `FirstOrDefault` and check `q` for null. Keeping an `int type` overload that wraps the predicate lets the tavern test stay as it is. For events I will add a loop: start at home with `Play.StartAtHome(0, 0)`, call `SetSail()`, which I take to be the helper that starts a voyage, and look for a type 3 node whose `EventConfigDictionary` entry lists the wanted option in `RandomEventOptions[0].EventOptionsID`. I am only checking the first option set, because that is the one shown when the player arrives. One catch is that the loop gives up silently after 20 voyages, so a later failure would show up as a missing view rather than "no such event". That is acceptable for now, but worth noting.

I would rather not keep patching `PointEventID` with a plausible id. The whole point is to exercise the real generation and the real config, and overwriting the id also drops any setup the game does when it assigns an event to a node. Rolling new voyages costs time, but it tests what a player sees. The two clicks that open an option and press its item button repeat in each event test, so I will put them in a small helper, `TakeOption`.

In the shop test, I will read the offered card from the first item's `CardView` before buying. Then I can assert that the card added to the deck has that id, and compute the coin balance from that card's price. The extra tutorial click goes away, since this is no longer the tutorial map. After leaving the shop, the event should be closed and the map showing.

The new test covers option 2102, which starts a fight. After `Play.Fight()`, the follow-up event should show the text "The pirates are beaten. Their hold is yours.". I concatenate a `wait 3` with `show` so a slow transition still gets captured. Taking option 1 of that event should add exactly 20 coins, close the event view, and leave the map showing. That pins down both the chaining from fight to next event and the option's reward and exit.

For hero 1005, I will start with 300 coins and go through the flow a player would. That means the hero button, the 1005 entry, buying the hero, confirming in `MessageView_BuyHero`, going back, and then `SetSail()`. This replaces setting `Global.CurrentSelectSkin` and clicking through mode and world by hand. The tavern assertions after `SailTo(1)` stay the same. I still need to confirm that 300 coins covers the hero's price and that `SetSail` opens the same world the old clicks did.